In Form2, clicking several buttons and menus does nothing. Among them are the RJ West/East buttons, the GT West button, the ribbon menu tabs, the shift-mark submenus and the colour context menu. Their handler methods exist but nothing runs them, so those features can't be reached from the UI. Clicking these controls should trigger their intended actions again.

Right now btnRJ_W_MouseClick, btnRJ_E_MouseClick and btnGT_W_MouseClick are plain Private Subs with no Handles clause. Unless something calls AddHandler on them, which I still need to check in the designer and Load code, a mouse click on btnRJ_W, btnRJ_E or btnGT_W never reaches them. The Write_TempMyGRAFIC2 call and the work after it never happen. The same holds for the RBtnMENU_* Click and MouseDown handlers, the tsmi8_* DropDownItemClicked handlers and the ContextMenuBtnColor handlers in the other partial files. An old comment on tsmi8_16_ even says it runs only if attached with AddHandler.

I'll add Handles btnRJ_W.MouseClick and the matching clauses, not AddHandler calls in Form_Load. That keeps the wiring next to each method, like the handlers already wired in the form, and the controls are presumably WithEvents fields. Before that I need to confirm no AddHandler for these events already exists anywhere, or each click would run twice. I'll drop the outdated comments. A test should check that one click on each button runs its handler exactly once.